The RiaFramework access enums have been reworked. AccessKind no longer has a single ReadWrite member, and QueryAccessRestrictionKind now uses a new vocabulary in place of NotQueryable and Queryable. The ProjectGroup entity still uses the old names, so it no longer builds against the framework. ProjectGroup needs to build again and keep its current access behaviour: guaranteed read and write access on the entity, GroupId and EMail closed to queries, and NotifyOnIncomingMails queryable. This matters because the entity is part of the shared entity component, and the other entities are being moved to the new names at the same time.

ProjectGroup carries three kinds of framework attributes. At class level, GuaranteedAcceessKind is given AccessKind.ReadWrite. On GroupId and EMail, QueryAccessRestriction is given QueryAccessRestrictionKind.NotQueryable. On NotifyOnIncomingMails it is given Queryable. None of these members exists in the reworked enums, so the file fails to compile. Nothing in the entity's logic is wrong; only the names it points at have moved.

For the class-level attribute I will write the value as AccessKind.Read | AccessKind.Write. Pattern gets the same treatment in this batch, which suggests AccessKind is now a flags enum with no combined member. I prefer that to inventing a wider value such as All. All is the Admin-level replacement used for Association's insert and delete rules, and it would grant more than ProjectGroup had before. The attribute keeps its odd spelling, GuaranteedAcceessKind. Renaming it is out of scope and would touch every entity.

For the query restrictions, NotQueryable becomes NoAccess, matching how Denied is mapped in Pattern. Queryable becomes ReadOnly rather than ReadWrite. Pattern maps Allowed to ReadWrite and Association maps AccessChecked to ReadOnly, so the choice between the two is not obvious. My reading is that a flag users can query but should not edit through a query fits ReadOnly. I still need to check in the framework that ReadOnly does not narrow anything NotifyOnIncomingMails previously allowed. I also need to check that the code evaluating GuaranteedAcceessKind tests bits rather than comparing for equality. If it compares for equality, a combined Read | Write value might not match a check that used to look for ReadWrite.

The other generated entities need the same mapping, and any hand-written code that referenced the old enum members should be searched for too. A test should read the attributes on ProjectGroup by reflection and pin down four things: the class guarantees both Read and Write, GroupId and EMail are NoAccess, and NotifyOnIncomingMails is ReadOnly. A query-level test on a ProjectGroup should also confirm that filtering on EMail is still rejected and filtering on NotifyOnIncomingMails still works.